The code that saves and reads per-domain mail server settings in SERVER.INI uses misleading local names. One variable called "mailaddress" actually holds only the domain part after the "@". Other locals are named sr1, sw2, str, serverName, presumablyPort and presumablyResult. This makes the parsing and rewriting of the settings file hard to follow and review. The names should say what each value is, and behaviour should stay exactly the same, including the file format and the rules for which line wins.

In the save routine, the text after the "@" in the account is stored in a variable named mailaddress. It is not an address, it is the domain. That is the value every SERVER.INI line starts with, followed by "<s>". The reader and writer are called sr1 and sw2, which suggests there are others, and there aren't. The matching reader, GetServer, has the same problem. It calls the domain str, calls each file line serverName, and holds the port and SSL fragments in presumablyPort and presumablyResult. It also declares the port and result locals only to copy them straight into email. I plan to rename these to domain, reader, writer, line, portText and sslText, and in the send code to rename the attachment loop variable from str to path. In GetServer I'll assign Convert.ToInt32 directly to email.port instead of going through a temporary.

This is a rename only. The early returns on a null account or an empty domain stay. The content.Contains check stays, and so does the filter that drops lines starting with domain + "<s>". The append-mode writer that creates the file stays too, along with the quirks: only the single character after <ssl> is read, and the first matching line wins. I'm deliberately not switching to using blocks or fixing parsing here, so that the review stays purely about naming. A test should save a domain's settings twice and check that exactly one line remains for it, and that GetServer reads back the same server, port and SSL flag as before.